In CombatStats, the methods that resurrect a dead character and add a new character store a local called firstEmptyCharacterID. The value actually comes from GetFirstEmptyCharacterFieldID, so it is a field slot index, not a character ID. In AddNewCharacter this is especially confusing, because a real character ID, newCharacterID, is computed right next to it and both are passed into the same calls. The variable names should say what they hold, so that nobody swaps the two arguments by mistake. Behaviour must not change.

ResurrectDeadCharacter and AddNewCharacter both start by calling GetFirstEmptyCharacterFieldID and return false on -1. They then pass the result along as the field position. In ResurrectDeadCharacter it goes to character.ResurrectCharacterStart and to AddCharacterToField alongside character.ID. In AddNewCharacter it goes to the CharacterCombat constructor and to AddCharacterToField, sitting right beside newCharacterID. The local is named firstEmptyCharacterID, which hides that it is a field ID. With two int arguments side by side, one a character ID and one a field ID, a misleading name is how you end up swapping them without noticing.

The fix is a pure rename to firstEmptyCharacterFieldID, which matches the method it comes from. The alternative would be to rename the getter or wrap the field ID in its own type. That reaches into other code and is more than I need just to make these two methods readable. The -1 sentinel check, the argument order and the return values all stay exactly as they are. The local is scoped to each method, so nothing outside CombatStats depends on its name. I should still check that every use inside each method gets renamed, so the code compiles and no stale reference is left.

I'm doing the same kind of clarity pass elsewhere at the same time. In ManaBar, the list named count really holds empty slot indexes. In CombatVisualizationController, hoveringLayout is actually the resurrected character's info, and abilityStateWasDifferent actually stores the old CanUseAbilities value. None of these renames should change any behaviour. The only thing a test needs to confirm is that resurrection and spawning still land the character on the first empty field ID, and still return false when no field is free. Existing combat tests should pass unchanged.